Installing the QuickBooks tab into an ACT! contact layout should leave exactly one QuickBooks tab in the custom layout that gets written. A user who runs Installation on a layout with an empty tab page set, with the loyalty-points option unticked, should get a Contacts-Custom.cly containing a single QuickBooks tab. A duplicate tab would clutter the contact view. This behaviour needs regression coverage.

Most of the tab install path has no test: the Installation command opens TabInstallForm, and its OK button writes a customized copy of the chosen layout file. If nothing checks the output, a second QuickBooks tab could be written and nobody would notice until a user opens the layout in ACT!. So I want a test that drives the real form. It writes the DoNotShowPath marker so the wizard stays out of the way, and builds a minimal Contacts.cly with Layout, Tabs and an empty TabPages element. Then it starts the plugin, moves to the first contact view, and runs Installation through WithDialog.

Inside the dialog I untick checkNoLoyaltyPoints, point txtNewLayoutName at the layout, and click btnOk through the Private helper, the same way the neighbouring tests reach controls. WithMessageBoxes catches any confirmation box. I assume the output lands next to the input as Contacts-Custom.cly, though the naming rule still needs a check. The assertion counts occurrences of Text="QuickBooks" and expects exactly one. That catches both a missing tab and a duplicated one, and a plain Contains check would miss the duplicate.